When a falling ball starts its zigzag, it moves at a fixed slow speed of roughly unit length, no matter how fast it is supposed to be moving. The zigzag should start at the ball's intended super speed, so its pace matches the rest of that behaviour.

Today, when `shakeTimer` is below -1000 (the Bat sets it to -9999), the zigzag kick assigns `rigid.velocity` directly. The vector has an x component between 0.9 and 1.0 with a random sign, a y of -0.6, and z of 0. That sets the speed to about 1.08–1.17 and ignores `superSpeed`, so the zigzag starts much slower than a super-speed ball should move. The fix is to keep the same random direction, normalize it, and scale it by `superSpeed`. The horizontal randomness and the downward tilt stay as they are, but the magnitude becomes exactly `superSpeed`. Normalizing is needed because just multiplying the raw vector would give a speed that varies slightly with the random x.

I should check that `superSpeed` is set to a sensible non-zero value whenever this branch can run. The reset of `shakeTimer` to `shakeDuration` stays unchanged. A test should confirm that the velocity magnitude right after the kick equals `superSpeed`, that y is negative, and that x can take either sign.